When a request fails before any HTTP response arrives, such as a refused connection, the web service's exception handling crashes on its own. It should cope with a missing response and surface the original WebException to the caller. A test should guard this.

In `HandleWebException` the code casts `webException.Response` straight to `HttpWebResponse` and reads `StatusCode` to check for `Unauthorized`. When the failure is at the transport level, like a refused connection or DNS trouble, `Response` is probably null. The access then throws a NullReferenceException inside the handler, which hides the real WebException. I prefer a null-tolerant `as` cast with a null-conditional read over an explicit null guard. A null response, or a response that is not an `HttpWebResponse`, then simply fails the `Unauthorized` comparison and skips the logout dispatch. Genuine 401 handling stays the same.

For the test I extend the existing too-many-devices test. After authentication becomes invalid, I call `WebServiceBase.Get` through the resolved `IVideoWebService`. I point it at a port on 127.0.0.1 that refuses connections and pass `rethrow: true`. The test asserts that a `WebException` comes out and not a NullReferenceException. It still needs a check that `IVideoWebService` actually resolves to a `WebServiceBase` subclass and that `rethrow` propagates as I expect.